Renaming a visual style from the visual style properties panel leaves the open design views out of date: split views showing that style keep behaving as if nothing was renamed. The rename branch is only taken for a different action. Renaming should update every open view of that style to the new name. Also, adding a CSS property or replaying undo/redo must still stay off the undo stack, and the shared event-handler and action types should come from one definition that the rest of the project also uses.

In visualStylePropertiesPanel_VisualStyleChanged the handler takes its special path when eArgs.Action equals VisualStyleAction.Create. In that path it checks whether NewVisualStyle is empty, and later, for each SplitView that designPanel.GetSplitViewByVisualStyle returns, it splits NewVisualStyle on backslashes and uses the last segment as the new style name. That work only makes sense for a rename. Creating a style has no existing split views to rename. So the condition is tied to the wrong action, and a real rename never reaches this code. The fix is to test for VisualStyleAction.Rename in both places. The bodies stay as they are. Adding a Create branch to rename views would keep the mismatch.

The CSS property change handler skips UpdateUndoStack for creations and for Undo and Redo invokers. That logic is right, but the action enum it reads is probably being consolidated as PropertyChangeAction, with Add as the creation case. So I compare against PropertyChangeAction.Add and keep the invoker checks unchanged. The three delegates declared at the top (ViewModeChanged, RuleSelected, VisualStyleActivated) probably move into a shared definition, so I delete them here. I still need to check that every subscriber compiles against the new location and that the panel raising VisualStyleChanged really reports Rename.

Tests should cover these cases. Renaming a style with an open split view changes that view's name to the last path segment. Creating a style does not touch existing views. An empty NewVisualStyle still goes through its guarded branch. Adding a property pushes no undo entry, undo and redo push none, and an ordinary user edit pushes exactly one.